When a compensation group has no full solution, the infringement report says "No solution found" and then lists a "Minimun min infringement" snapshot and "More possible minimuns". These can come from a different group. The snapshot collection is shared by all groups, so it also holds entries taken for earlier groups. The report then shows the wrong Ds and fines for the group being reported. Each group's fallback report should pick its cheapest snapshot, and its alternatives, only from that group's own trials.

Today, when no trial clears a group, the code sorts the whole `infriStateCollection` with `shortByMin()` and takes `Item(0)` as the minimum. It then walks the same collection to build `alternatives`: snapshots whose minimum equals the winner's, or falls below the winner's maximum. The existing comment already admits the collection is shared across groups. So the "cheapest" entry may belong to an earlier group, and the alternatives list can mix in other groups' states. Another fix would be to clear the collection per group. But the field's doc describes it as holding every uncompensated trial, and other code may read it later, so I'd rather filter locally than change what it holds.

I build a local `groupStates` collection. A snapshot belongs to this group if the `_index` of the first D in its `desEstate` matches any D in `g.des`. This assumes each snapshot's `desEstate` holds Ds from a single group, and that a D's `_index` is unique across groups. Both seem likely but still need a check. If a snapshot could match more than one D in `g.des`, it would be added twice, so the inner loop should stop after the first match. If `groupStates` ends up empty, `Item(0)` would fail. The existing code had the same risk with the shared collection. It probably can't happen when the no-solution path is reached, but I should confirm. The alternatives loop must iterate `groupStates` too, and the doc comment should say the cheapest of that group's snapshots is reported.

A test should run two groups where the first leaves a cheaper uncompensated snapshot than the second. It should then assert that the second group's report lists only its own Ds, in both the minimum and the alternatives.